In the memory game, pressing an element while the pattern is still being played back counts as a guess. The press is checked against whatever element is showing at that moment, so a player can fail early or skip ahead. Presses made during playback should be ignored until the sequence finishes.

Right now SubmitElement returns early only when `playing` is false. A press made while the coroutine is still looping `OutputElement` gets compared with `pattern[patternIndex]`. During playback that index is being advanced by `OutputElement` itself, so the comparison is against whatever is being displayed at that instant. It should not be judged at all. The existing comment even describes this as the intended behaviour, which is the part I want to reverse.

I'll add a separate `showing` flag and set it true right before `patternIndex` is reset to 0 and the output loop starts. I'll clear it when the loop ends. SubmitElement will then bail out if `!playing || showing`. I'm keeping `showing` separate from `playing` because `playing` covers the whole game, including the input phase. If the coroutine is stopped mid-playback, `showing` could stay true, so the reset path in OnEnable and anything else that stops the coroutine probably needs a look. A test should check that a press during playback changes neither `patternIndex` nor the outcome, and that input is accepted once playback ends.